The component performer's outgoing-link setup still points at old target-list names on Types20: ASSOCIATION_TARGETS, BEHAVIOR_TARGETS and GENERALIZATION_TARGETS. Those names no longer match the constants Types20 exposes, so the component diagram code fails to build. Its association, classifier-behavior, generalization and realization links need to use the current names, with the allowed targets unchanged.

The constructor registers allowed outgoing link kinds with addOutgoing. Most kinds get inline string arrays. Four reuse shared arrays from Types20: KernelAssociation20, classifierBehavior, Generalization20 and Realization20. Those four references use the _TARGETS names, which I take to be gone or renamed on Types20. That makes this file the break. The fix is to point them at the current members: ASSOCIATION20, ClassifierBehavior, and GENERALIZATION20, which serves both Generalization20 and Realization20. I could copy the target arrays inline like the other calls do, but keeping the shared constants means one place defines the valid targets for every diagram.

I still need to check that each new constant has the same contents as the one it replaces. Otherwise the set of permitted link targets changes silently. The mixed naming (ClassifierBehavior next to upper-case names) is worth a glance to make sure I pick the right member. The self-link and delegation-connector setup stays as it is. A test should create each of these four links from a Component20 and confirm the valid targets match the earlier set.